The catalog tests only exercise RALNONEX's builder. PRIROLIX's panel builder is not covered with catalog view turned on. We need a test showing three things. A PRIROLIX base frame reads its option group from the catalog. Dropped acoustic and tackable tiles pick up their catalog options. A tile size the catalog does not have gets cleared and is not left placed. Without this, a catalog regression in PRIROLIX would go unnoticed.

Today the PRIROLIX test helpers are private to their class. OpenBuilder always writes "Catalog View" as False, so no other test class can open PRIROLIX's builder with the catalog active. I'll give OpenBuilder an optional catalogView flag that it writes into the INI, and make OpenBuilder, CloseBuilder, Frame and probably Drop Friend. This reuses the existing helpers rather than copying their mouse-event plumbing into the catalog tests. The new catalog test can then sit beside the RALNONEX one.

The test starts a "C4" project and opens the builder with the catalog on. It picks the MP base frame with optNone. It drops a level-2 acoustic tile and a level-1 tackable tile at x 53. It asserts that cPanel(0).sifData.OGs(2,1) is "Glides" and that the tiles' first option names are "F1" and "F2". That pins down that both the frame and the tiles read from the catalog data. It then drops the 6" acoustic tile at level 3, which the catalog lacks. The expected result is that Cancel is raised and the tile is not Placed. The test resets Cancel afterwards so it doesn't leak into other tests, then closes the builder normally.